The random pick that decides what a spawn point produces uses a local variable called randomNbForWeapon. That name is misleading. The value is an index into objectIndex, and it can resolve to ammo, resources, consumables or, in the decoration spawner, cars, not just weapons. The same wrong name shows up in the collectable spawner and the decoration spawner, which makes the selection logic harder to follow. Please rename it to describe what it holds, a randomly drawn slot, with no change to behaviour.

In SpawnCollectable, the code draws an index with UnityEngine.Random.Range(0, nbIndex). It keeps redrawing while objectIndex at that index is 0, then branches on the stored value. A value of 1 gives ammo, 2 gives a ranged weapon with fallbacks, 4 gives a melee weapon with fallbacks, 8 gives a resource and 16 gives a consumable. SpawnDecorations runs the same draw-and-redraw loop and maps 1, 2, 4 and 8 to the different car getters. In both places the variable is named randomNbForWeapon. Only the value 2 and 4 branches of the collectable spawner have anything to do with weapons, so the name suggests the draw is weapon-specific when it is really a generic slot pick. The comments above the loop already describe it as redrawing until it lands on an allowed slot.

I am renaming the variable to randomSlot in every use: the declaration, the redraw loop, and each comparison in the if/else-if chain. This is a pure rename. The draw bounds stay the same, the branch order stays the same, and so does the termination argument (the loop ends because check proved a nonzero slot exists). I am not pulling the duplicated loop into a shared helper here, because that is a behavioural refactor across files and would widen the scope beyond clarity. The slightly redundant if around the while loop stays for the same reason.

The main thing to watch is consistency. Every occurrence within each file has to change together, or the code won't compile. Other spawners probably use the same pattern and should get a quick look. A test, if any, only needs to confirm that given an objectIndex with selected nonzero flags, the spawned object types are the same as before the rename.